View models declare their extended command support through a scattered set of narrow, feature-specific command kinds, such as deviances for context menus or a command editor. This makes declarations inconsistent. The requirements-with-commits revision view model should declare its support in the same consolidated vocabulary that other view models are moving to.

At the moment, RequirementsWithVersionControlCommitsRevisionViewModel passes two specific kinds to ViewModelCommandSettings: DeviancesForContextMenuOnObjects and CommandEditor. The view models around it are being switched from one-off kinds like Deviance, Navigate, InlineRename, Import, Drag and DeviationCommand to two broad kinds, Dynamic and Generic. Deviance-style kinds map to Dynamic, and the others map to Generic. This class still uses the old names, so it has to follow. Deviances-for-context-menu is deviance-like, so it becomes Dynamic. The command editor maps to Generic.

I keep the two-argument form the attribute already uses here. The requirement dialog view models combine kinds with a bitwise OR in their second argument. This class, however, passes separate arguments, and I keep it that way rather than restructuring. I still need to check how the attribute's constructor treats each position, so that I don't change meaning by accident. A test should confirm that this view model's resolved command settings report Dynamic and Generic, and that the context-menu deviance and command-editor behaviours still show up through those kinds.